A few methods in the EF repository class use temporary local variables that do nothing. This happens in the bulk update loop, the exception handler that records the error, and ToSet. These locals add noise and make the code harder to read. Tidy them up without changing any behaviour or public signatures.

In the bulk update path, the method copies `this` into a local `u` only to call `u.Update(...)` inside the loop. That is the same as calling `Update` directly on the instance, so the alias adds nothing. In the catch block, `ex.TakeError()` goes into `s` and then straight into `ErrorResult`. `ToSet<T>` builds a new `EFRepository<C, T>` into `r` and returns it on the next line. None of these locals is reused, checked or captured by a closure, so inlining them cannot change what runs. Evaluation order stays the same, and `Result = null` still runs before the new repository is built.

This is purely a readability cleanup, so no signatures or call sites elsewhere need to change. The `(dynamic)` cast and the `.Result` access in the loop stay exactly as they are. Existing tests for update-by-filter, error capture and ToSet should keep passing unchanged, and that is what needs to hold.